In AppleRotating, the field that holds the apple's local rotation during the oscillation step is named tempPos, as if it held a position. That misleads anyone reading the Update logic. The field should have a name that says it holds a rotation, with behaviour left exactly as it is.

Each frame, Update spins the apple about Y. It then copies transform.localRotation into a private Quaternion field named tempPos. It overwrites that quaternion's raw x component with a sine of Time.fixedTime scaled by frequency and amplitude, offset by initial_x, and writes the result back. The value is a rotation, and the comment beside it already says so: it writes the raw quaternion x, not an angle. The name tempPos contradicts this and makes it easier to mistake the code for a positional bob. I'm renaming the field to tempRot in its declaration and at every use in Update, and nothing else.

I'm deliberately not touching the fact that this writes a quaternion component directly and never renormalises. Changing that would alter the motion and belongs in its own change. The field is private, so no inspector or serialized data depends on the name. Nothing else in this script should need to change. Since behaviour is meant to be identical, the check is that it compiles and the apple spins and wobbles the same as before.